Campaign missions and ranked lobby games currently cost nothing to start, so the lives resource is never drawn down by playing and the "out of lives" flow is never reached. The wanted behaviour: starting a campaign mission, or a ranked game, takes one life from non-premium players, and winning gives it back. With no lives left, the map's Play button should open the lives popup instead of difficulty selection. This matters because lives are part of the game's economy and purchase flow. An integration test should cover the whole loop.

As far as I can tell, nothing deducts a life when a game starts. Lives only seem to move through purchases, timer income and returns. So the plan is to consume one life in the game-start path, where the payment service is already told the player entered a mission. That covers campaign games, and network games that use the lobby, for players without a premium account. I also need to call ReturnLife in Session.FinishLevel on a win, for both the single-player and the lobby multiplayer branch. A new SpendLife transaction type keeps the spend apart from the existing ReturnLife entry. Spending at start and refunding on a win, rather than charging only on a loss, means quitting mid-mission still costs the life.

In this test class I want one host-level test that walks the real UI. It opens Campaign, then HumanCampaign, and sets LIVES to exactly 1. It plays a mission on Easy and waits until The.gameLogic reports GameStarted. At that point it asserts the count fell to 0, then calls Win and asserts it is back to 1. A second mission must again drop the count to 0, and this time there is no win, so the life stays spent. Reloading UpgradeScreen between rounds stands in for leaving the mission.

Then comes the edge the feature exists for. Pressing Play with zero lives must show no DifficultySelector, and a LifePopup must be present. Following LiveButton to purchase_25_rubies with no rubies should reach the store. The store answers unpaid, so I assert rubies and lives both stay at 0. That shows a failed purchase does not grant lives.